When inserting or updating a user person fails, the client says "There was an error loading the user information." That misleads users and whoever reads their support reports about which operation failed. Each failure message should name the operation that actually failed.

InsertUserPerson and UpdateUserPerson both call PostAsync with the loading error text, and a comment above the insert call admits as much. So a failed save looks like a failed read. The same copy-paste pattern turns up in other client services too: notes, alert operators, role computers, entity attributes, the SQL Server object tests, notable query aliases, and the "MySql" wording for SQL Server instances. I'm fixing them together so the wording stays consistent across services.

For each method I'll pass its own verb, "inserting" or "updating" the user information. I'll also drop the comment, because it describes the old problem and would be wrong afterwards. I could share one generic "saving" message, but naming the exact verb tells the user more. Only the message string changes. The routes, the types and the call to PostAsync stay as they are. A test should check that a failed insert and a failed update each show their own verb, and that neither shows the loading text.